Clicking a canvas tab at the top of the main window does nothing today. The canvas window behind the tab stays where it is, and the tool and menu actions keep working on whatever canvas was used last. Choosing a tab should bring that canvas forward and make it the one the tools act on.

The main form is an MDI container with a tab strip, tab_canvas. Nothing in the form listens to that strip, and the form keeps no record of which canvases are open or which one is current. Canvas is now built with a reference to MainForm and adds itself to the form's list. It also sets childFormNumber to the list's count. So I'll have MainForm own a public canvasList and currentCanvas, and wire SelectedIndexChanged to bring the matching canvas forward. Each tab sits at the same position as its canvas in canvasList, so the selected index maps straight to a canvas. I'll call Activate() rather than setting currentCanvas by hand. Activation probably updates currentCanvas in the canvas's own activation handling, and that still needs a check.

On edge cases, SelectedIndex can be -1 when no tab is selected. It can also point past the list while tabs are being added or removed, so I'll guard both bounds. I'll skip the call when the canvas is already current, which avoids re-activating it for nothing and possibly looping if activating a canvas selects its tab. The designer file needs the event hookup. A test should check that selecting tab i makes canvasList[i] current, and that an out-of-range index is harmless.